In the follow-up sync code, the two local variables holding the stored follow-up's formatted start and end dates are called `sta` and `end`. Those names say little, and `end` reads like a keyword or a position marker. Rename them to say what they hold, so the URL construction is easier to read and maintain, with no change in behaviour.

When `storedFollowUp.flag` is 0, the code formats `storedFollowUp.FromDate.Date` and `storedFollowUp.ToDate.Date` with the "MM-dd-yyyy" pattern. It keeps them in `sta` and `end`, then joins them into the FollowUP request URI. The other segments are the follow-up name, the monthly amount and the user's `ID_Increment`, each passed through `PathSegment`. The dates are inserted raw. The short names hide that these are text forms of the stored record's dates, and `end` is easy to misread. I'm renaming them to `storedFromDateText` and `storedToDateText`, which names both the source and the fact that they are strings.

This is a rename only. The format string, the order of segments, and the choice not to wrap the dates in `PathSegment` all stay as they are, so the request URI comes out byte-for-byte identical. Both variables are local to this block, so nothing else refers to them and nothing else needs to change. A test, if there is one, only needs to confirm that the built URI for a sample follow-up is unchanged.